The exam object in the editor does not keep what is set on it. Every control flag reads back true, the time limit and scores read 0, the meta and information strings read null, and the dates and GUID always read the defaults. Toggling a flag or typing a title in the property grid has no effect, and the question quantity never reflects the question sets. The items list and the index lookup should also use the question set type. Assigned values need to read back, and the quantity should count the questions actually present.

Right now every property on this exam class is a stub. ControlEnabled, AllowPause, AllowReview, AllowPrint, AllowMark and the export flag all return true. Their setters are empty, so the property grid can write to them and nothing changes. The time limit and both scores return 0. The meta strings and the information strings return null. The two description arrays return null. The released, expired and created dates return FieldCache.DefaultDate, and the GUID returns FieldCache.DefaultGuid. The question quantity is hard-wired to 0. The summaries even say this: an assigned value is not read back. So the editor cannot hold any exam settings, and anything that saves or checks them sees constants.

The cause is plain: the accessors never touch any state. I want each getter to return a private backing field and each setter to store into it. The names are controlEnabled, allowPause, allowReview, allowPrint, allowMark, allowExport, timeLimit, scheme, code, title, fileVersion, language, description1 and description2. The rest are vendor, vendorUrl, creator, creatorUrl, creatorContact, author, releasedDate, expiredDate, fullScore, passScore, createdDate and examGuid. The string getters read through "as string" and the arrays through "as string[]". That probably means those fields are typed loosely, so I need to check how each field is declared before relying on it. The read-only created date and GUID keep having no setter and just expose their fields.

The code suggests an alternative: keep returning the FieldCache defaults until a value is set. I don't think that is needed. FieldCache.DefaultDate is DateTime.MinValue, and that is already what an unset DateTime field holds. If examGuid is a Guid, its unset value is Guid.Empty, the same as FieldCache.DefaultGuid. Reading the fields directly therefore gives the same initial values without a separate "was set" check. I also won't start creating Items in this class. Its summary says nothing here creates the list, and I'd rather not change who owns it.

QuestionQuantity becomes a real computation. It sums questionQuantity over the question sets in Items and returns 0 when Items is null. That null guard matters because the list stays null until a caller assigns it. At the same time, Items becomes a List<QuestionSet>, and GetItemIndexOf takes a QuestionSet instead of an ExamSet. QuestionSet must expose questionQuantity. Every place that fills Items or calls GetItemIndexOf with an ExamSet will need a look, and probably a change.

Some edge cases survive this change and the summaries should say so honestly. The string meta properties declare DefaultValue(""), but they read null until assigned, so the grid still shows them in bold until then. QuestionQuantity carries DefaultValue("") on an int, so the grid never treats it as default. The description arrays are null until assigned, so callers still need a null check. Full and pass scores start at 0, so a pass / full ratio would still divide by zero until the full score is set. IsBeforeDate is not part of this work and still always returns true. I'll rewrite each summary to describe the read-back behaviour instead of the old constants.

Tests should pin several things down. First, a round trip for every settable property: set true or false on each flag and read the same value back, and do the same for a non-zero time limit, each string and each array. Next, every flag should read false on a fresh instance, the dates should read DateTime.MinValue before assignment, and the created date and GUID should read their unset values. QuestionQuantity should be 0 with Items null and with an empty list, and should equal the sum across several question sets. Finally, GetItemIndexOf should compile and accept a QuestionSet.